The ChartMath clip-region calls are named auk and auw. These names say nothing about what they do. Every element that clips its drawing to its bounds relies on pairing them correctly, and today that is hard to check when reading the code. The two calls should have names that state plainly that they open and close a clip.

In this paint method, the clip rectangle comes from RegionToRect on this.Bounds. It is passed to ChartMath.auk at the start, and the same rectangle goes to ChartMath.auw just before the return. A comment already explains that the two calls must stay paired with no early return between them. The names themselves carry none of that meaning, and the comment has to name the opaque auw. I rename the pair on ChartMath to OpenClip and CloseClip and update this method's two call sites and the comment. This is a pure rename, so behaviour and argument order stay the same.

Leaving the names and adding more comments would not help. The pairing rule has to be readable at every call site, so the names are the right place for it. Other callers also need updating: the date/time elements, the calendar paint and TabControlElement, plus comments that mention auk/auw. The rest of the project still needs a search for leftover references. The build is the main check. Existing paint tests should still pass, and a useful test would assert that the clip is balanced after painting.